When every price in the window is the same, the current-percent value becomes NaN or infinity because the range between max and min is zero. A flat window should report 0 percent, so downstream displays and limit checks get a real number.

The percent calculation divides (CurrentPrice.Value.Value - dblMin) by (dblMax - dblMin) and scales by 100. With doubles, a zero denominator throws no exception. When the current price equals the min, it gives NaN. Otherwise it gives positive or negative infinity. That value goes straight into CurrentPercent.Value. The existing comment even admits this happens. The fix is to guard the division with dblMax > dblMin and fall back to 0. I could instead check for NaN or infinity after the division. Guarding up front is clearer and also covers the case where the current price sits outside a degenerate range. A strict greater-than comparison treats the impossible max < min the same way, which seems acceptable.

I'm updating the comment to describe the new behaviour and keeping its worked example. Tests should cover three cases. Equal min and max gives 0. Min 5, max 15 and current 8 gives 30. A flat window with a current price different from that level also gives 0, not infinity. Whatever reads CurrentPercent for the range and limit logic probably needs a look to confirm 0 behaves sensibly there.